The ForEach loop components and assets (ForEachIncidentComponent, ForEachGoalSO and the element loops) and the plain "copy this field into a variable" getters on incident, goal, UI data and campaign variables are being retired. The tests still call them, so the suite will stop compiling once they are gone. The incident loop tests should cover only the variable getters that still do real work: counting completed goals and sub-goals, and reporting whether a sub-goal changed. That keeps meaningful coverage without tying the tests to code that no longer exists.

Right now the incident loop test class has two tests that lean on the code being retired. ForEachComponentsAndAssetsVisitEveryItemInTheFirstFrame builds a ForEachIncidentComponent and a ForEachGoalSO. It drives them through ForEachIncident and LANREVAN.Incidents.ForEachGoal, and checks the order in which incidents and goals are visited, both in the first frame and when a set is passed in directly. VariableGettersCopyIncidentAndGoalData calls almost every getter on IncidentVariable and IncidentGoalVariable. Most of those calls only copy something into another variable: the type, the goal count, the goal list, the goal type, the title, the sub-goal list and the changed flag. Only three of them compute anything.

Those copy-only getters and the ForEach types are going away, so any test that names them will not build. Marking the tests as skipped would not help, because the references would still fail to compile. So I delete the ForEach test outright, and with it the using for LANREVAN.ModularSetup.ForEach, which nothing else in this class should still need. I still need to check that no other test in the class uses the Loop helper in a way that depends on that namespace. DeprecatedIncidentLoopCopiesEachIncidentsData belongs to the deprecated namespace, and I leave it as it is.

For the getter test I keep the three calls that do real work: GetGoalsCompleteAmount on the incident, and GetSubGoalsCompletedAmount and GetSubGoalChanged on the goal. The setup then no longer needs the IncidentGoalType and IncidentType assets, their reference fields, the StringVariable, the goal runtime set, or the two type variables. All of that setup goes. The name should now say what the test checks, which is counting completed goals and seeing sub-goal changes, rather than copying data.

The data is shaped to catch off-by-one and reference mistakes. The goal "sub" is marked completed. It is a sub-goal of "raise" next to an uncompleted "other", and it is also a direct goal of "fire" next to "raise". So the incident's completed count should be 1, since only sub is done, and raise's completed sub-goal count should also be 1. The changed flag is set on sub only after those reads, so GetSubGoalChanged must see that later change on the sub-goal and report true. The expected sequence is therefore 1, 1, true. Together these pin down that the counts look only at completion and that the change check looks at sub-goals as they are at the moment of the call.

Other test files that use the retired code need the same treatment. The UI element loop test that goes through ForEachGoalElement and ForEachIncidentElement has to go. The UI data tests drop their field-copy getter checks but keep the lookup by type. The campaign variable test keeps the unlock, requirement-met and video mission score behaviour, and drops its title, type, clip and list copy checks and its GameModesOK imports. I still need to check the rest of the project for remaining callers.